The code that saves media to the gallery finds the active main1 container by name. It currently reads PersistentScript1.current_name_tracker2222222222 instead of current_name_tracker. This happens in three places: saving a video, saving audio, and the slideshow download coroutine. So the lookup does not use the tracked name. Saving a video, an audio clip or a slideshow should find the container the user is currently working in, so these saves work again.

Each of the three save paths sets m1 with GameObject.Find("Main1_Container_" + FindObjectOfType<PersistentScript1>().current_name_tracker2222222222).GetComponent<main1>(). It then reads m1.w_s_obj[element][instantNum] to build the saved file name or the mp3 asset URL. The field name with the long run of 2s looks like a stray edit, and its meaning is unclear. The container naming elsewhere probably uses current_name_tracker. If the suffix does not match a live object, Find returns null and GetComponent throws. The slideshow coroutine would then stop before its loop. If the field exists and holds a stale value, the save would read w_s_obj from the wrong container. Either way, the fix is to point all three call sites back at current_name_tracker.

I'm keeping the rest as it is: the repeated FindObjectOfType call, rather than reusing ps1, and the same concatenation pattern. A bigger rewrite isn't needed for this bug. I still need to check whether current_name_tracker2222222222 is declared on PersistentScript1. If nothing else reads it, it can go. I should also search the project for other references to it. A test should save a video, an audio clip and a slideshow after switching containers. It should check that m1 resolves to the container named by current_name_tracker, and that the file name and URL come from that container's w_s_obj entries.